The native social login code on Android passes bare numbers to the server login call to say which network the user signed in with: 2 for Facebook, 1 for Google. These magic numbers are easy to mix up and hard to read. The provider should be identified by a readable, shared name instead.

In the Facebook native login handler, a successful callback leads to `UserService.LoginRRSSAsync(callback.Token, 2)`. The Google counterpart does the same with `1`. Nothing in either call says what those integers mean. I want both handlers to use a shared `SocialMedia` enum from `CyvoVik.XForms.Utils.Enum` instead. That means adding the using directive in each file and passing `(int)SocialMedia.Facebook` and `(int)SocialMedia.Google`.

I keep the `int` parameter on `LoginRRSSAsync` rather than changing its signature to take the enum. That keeps the service API and its other callers as they are. It also means the enum values have to equal the old literals exactly: Facebook must be 2 and Google must be 1, or the server gets the wrong provider. A test should pin down those numeric values.

In the Google file I also replace the 9001 request code passed to `StartActivityForResult` with `MainActivity.GOOGLE_SIGN_IN_REQUEST`. I still need to check that `MainActivity` defines it as 9001 and that its result handling uses the same constant.